The screen bindings in Program no longer build against the dataset model. The dataset model and its parts (network view state, delay annotations, assumptions, activity viewport, WBS view, WBS node views) are now declared with different member names. Program still reads them through the old names, such as Display, Annotations, ActivityViewport, WbsView and activity_view_index. Every binding should read the same data through the members the types now carry, and behave exactly as before. Until then the toolbar toggles, colour-mode checks, near-critical settings, annotation paging and viewport bindings cannot compile.

Program holds many small closure classes. Most take a (Model, DatasetModel) tuple and project one value for a binding. Examples are whether near-critical is shown, the threshold in days, the rounded-up date value, which ColorsMode is active, whether delay annotations are visible on the Network or Gantt screen, the annotation pages and the current page, the viewport target, and the WBS body node. They reach these through member names like Display.CurrentColors, Display.Annotations.Pages, ActivityViewport.TargetViewport and WbsView.TimeRanges.yearViews. The dataset model's types are now declared with other names, so none of these paths resolve.

I start from the new declarations to get the mapping. NetworkViewState documents its fields: bsj is the colours mode, bsl shows near-critical, bsm is the near-critical threshold in minutes, and bso is the delay annotations. AnnotationState gives bsd for showing them, bsf for the pages and bsg for the page on show. So Display becomes buq and Display.Annotations becomes buq.bso. CurrentColors, ShowNearCritical, NearCriticalThreshold, ShowDelayAnnotations, Pages and CurrentPage map to the fields above.

The rest I take from the surrounding declarations. Assumptions.SourceForAssumptions becomes bun.btq. ActivityViewport becomes buk, with bue as the target viewport, bug as is-active and buh as near-critical. WbsView becomes bus, and TimeRanges inside it becomes btp. The Gantt state becomes bur. WbsNodeView.activity_view_index becomes cxb. Some members keep their names: body, ConstraintViews, cvs, yearViews and DisplayAnnotations, so those reads change only in the path leading to them.

One mapping deserves a second look. The value the old code called Display.DataDate, used in the Math.Ceiling(x / 1440.0) binding, maps to bsn. The NetworkViewState comment describes bsn as the near-critical threshold's maximum in minutes. I keep the same field so behaviour is unchanged, but whether that binding means a data date or a slider maximum probably needs checking where it is consumed.

I could add alias properties with the old names to the record types so Program compiles unchanged. I decide against it. These are F# records with CompilationMapping field indices and hand-written structural equality and hashing, and extra members would make two names for one field. Every other consumer is migrating to the declared names anyway, so I rename the accesses in place.

The logic must stay byte-for-byte the same:
- The near-critical threshold is still divided by 1440.0 only when near-critical is shown, and otherwise yields 0.0.
- The date value is still rounded up with Math.Ceiling.
- The start/finish colours check still accepts either StartDateColors or FinishDateColors.
- The delay-annotation reader and the toggle still branch on CurrentScreen: Network reads buq.bso.bsd, Gantt reads bur.DisplayAnnotations, and anything else gives false or Msg.NoOp.
- The current-annotation accessor keeps its guard 0 <= bsg && bsg < bsf.Length before indexing, so an empty page array or an out-of-range page still takes the else branch.
- The displayed page number remains bsg + 1.

Other files that read these members probably need the same renaming, which I still need to look for. A test should build a DatasetModel with distinct values in each field and assert that each binding returns the expected one. That covers the colours-mode predicates, the threshold conversion with near-critical on and off, and annotation visibility and toggling on Network, Gantt and another screen. It should also cover page lookup at indices -1, 0, Length-1 and Length, and that the WBS root and activity index come from body and cxb.